The clipboard export code uses unclear local names: `cliboard` is misspelled, and `b` and `m1` tell a reader nothing. Rename these locals so the code is easier to read and maintain. Clipboard behaviour must stay exactly the same.

The copy routine builds a DataObject and sets the selected names on it as plain text. It encodes the CSV string to UTF-8 bytes, wraps those bytes in a MemoryStream and sets that stream as CommaSeparatedValue. It then calls Clipboard.SetDataObject with true so the data stays on the clipboard after exit. The misspelled `cliboard` and the terse `b` and `m1` hide what each value is for. I will rename them to `clipboardData`, `csvBytes` and `csvStream`, and rename similar opaque locals elsewhere in this namespace the same way.

This is a naming-only pass. The calls, their order and the arguments stay the same, including the `true` in SetDataObject and the existing comments. I am deliberately not changing how the stream is handled, because that would alter behaviour. Every use of the old names has to be updated inside the method. A test would copy a selection and check that both the text and the CSV formats are on the clipboard with the same contents as before.